Two card-ability behaviours need to be locked in. Giving a card a stealth-hunter buff must make it a stealth hunter and must not make it ignore taunt. An active ability whose data lists only a cooldown and no values must still describe itself, with a zero value and the cooldown shown, and must not throw. Both otherwise surface as wrong card text or battle behaviour.

The buff path goes through AddStats with StatsType.StealthHunter. I suspect this stat type is probably handled next to the taunt-ignoring flag and ends up setting IgnoreTaunt, or both flags, on the MatchCard. That still needs a look in the stat switch. The description path builds a SpecialAbility from a SpecialAbilityInfo and calls GetParamsAction. When the Data JSON holds only a "C" cooldown array and no value arrays, the parameter lookup probably indexes an empty list. I want a zero fallback for the missing value, not an exception or a blank string, and the cooldown should still come through. Whatever the fixes turn out to be, they belong in the card and ability code, and the tests should drive them.

For the buff test I build a small scene with a Troll_0 against a WolfRider_0 and apply StealthHunter at value 1 on the troll. I assert StealthHunter is true, IgnoreTaunt is false, and StandIn.Exceptions stays empty. For the description test I use Antidote with Data set to {"C":[3]} on a Priest_0 card at level 1. I call GetParamsAction(1, true) and expect Param1 to be "0" and Cooldown to be "3". Pinning the exact strings matters because the UI shows them as they are.